When a lead is pushed to L360, the update payload sends an empty distributor lube engineer email, even though the lead record has one stored. The payload should carry the lead's stored distributor lube engineer email so L360 gets the right contact for each lead.

The lead-information select reads li.distributorlubeengineeremail from mobilcrm_leadinformation under its own column name. The code that turns this row into the L360 payload probably looks the value up under the key "distributorlubeengineermail", which is spelled differently. So the lookup finds nothing and the field goes out blank. I could fix the key on the consumer side instead. But that spelling may be relied on elsewhere, so I'd rather not touch it. Aliasing the column in this query to the name the consumer expects keeps the fix to one line. It also leaves the table column unchanged.

The other columns in the select stay as they are. I still need to check whether anything else reads this query's result under the original column name, because that reader would lose the value after the rename. A test should run the L360 payload example and assert that distributorLubeEngineerEmail in the recorded payload equals the email stored on the lead.